A gallery chart group template today only captures the first chart's template, and applying it just pushes that one chart template onto every chart. A gallery template should instead save and restore the whole group: each chart's time frame, bar count and chart template, plus the layout, while each chart keeps its own instrument. Without this, saved gallery templates lose most of their content.

Right now the gallery group uses the chart manager's templates category. GetTemplate returns the first chart's template, and ApplyTemplate applies that one template to each chart. The list-of-charts class underneath has an empty ApplyTemplate, and its GetTemplate returns null. So the gallery falls back to chart-level templates because there is no group-level template to use. The splitter params copy constructor also copies nothing, which would silently drop the layout from any copied template.

To fix this, I give the gallery group its own template category and template item types, which wrap a list-of-charts template. I register those types in the plugin setup and register the category in Load, when the template manager is available. The list template stores the splitter params, the saved charts and the per-chart templates, and applying it rebuilds the list. For each chart's instrument I take the selected instrument if there is one, otherwise the instrument of the chart that stood in that position, otherwise the symbol recorded in the template. If none of these resolves, the chart is skipped. The constructor should add charts without a template and then apply the group template once. Tests should pin down a round trip that keeps time frames, bar counts and layout, with instruments preserved by position. They should also cover a template that holds more charts than the group currently shows.